The game code still depends on the Quaronix.XboxAdditions library, and the input class sits in a namespace that has the same name as the class, so code has to write Input.Input everywhere. I want that dependency gone and Input reachable as a plain type in Quaronix.Flex. Building and reading the code should get simpler, and nothing should change for players: same input devices, in the same order.

Right now App imports Quaronix.Flex.Input and has to spell the type as Input.Input in the Inputs and ActiveInputs properties and in SetupInputs. The namespace and the class share a name, so the bare name is ambiguous. The abstract Input class is moving into Quaronix.Flex itself. App already lives in that namespace, so once I drop the import, Input resolves directly. I could alias the type or keep the namespace and qualify it fully, but that keeps the awkward double name. Flattening it fixes the problem at its cause. Files that used loose types from the old namespace will switch to `using static Quaronix.Flex.Input` and reach nested members that way. SaveLoadSettings gets the same treatment. This probably needs C# 6 or later, which I still need to check against the project settings.

Behaviour in App should stay exactly as it is. SetupInputs still builds the list with gamepads for PlayerIndex.One through Four first and the single keyboard last. ActiveInputs still filters on IsActivated, and it still throws if read before storage is ready, as its comment warns. The same pass removes Quaronix.XboxAdditions usings elsewhere and brings in System in place of three of the four. Whatever those files took from XboxAdditions now has to come from within the project. The Math-based point and vector helpers probably cover part of that, but every former call site still needs a check. A test should pin down that Inputs holds five entries, four gamepads in player order followed by the keyboard.